The column hit query in the Khaslana skill state copies `origin` and `rotation` into local variables that are used exactly once each. The copies add noise without adding meaning. The query should read directly from the values it uses and behave exactly as it does now.

Right now the method builds `center` as a copy of `origin` and `orientation` as a copy of `rotation`. They are only passed into `HGPhysics.OverlapBox` alongside `halfExtents`, which is computed from `width`, `ColumnHalfHeight` and `length`. Both are value-type copies that are never changed or reused, so they just add a layer of indirection when I read the query. I'll pass `origin` and `rotation` straight in and drop the two locals. I'm keeping `halfExtents` as a named local because it does real work and reads more clearly than an inline constructor call.

Behaviour stays identical. The box still uses the same center, extents, rotation, `LayerIndex.entityPrecise.mask` and `QueryTriggerInteraction.UseGlobal`, and the loop over `colliders` up to `count` doesn't change. Nothing else depends on these locals, and I'd only check that `center` and `orientation` aren't referenced later in the method. A check would just confirm the column still hits the same targets in the same area.